The TableView cell code is hard to read and easy to get wrong. The helper on TVTableView that every cell calls to scale its label font sizes has a name suggesting it handles general dimensions, so readers can't tell what it is for. Locals such as the icon image and text stack are PascalCase, so they read like properties. The secondary text colour is looked up with a hand-typed resource key that can drift from the theme definition. I want a cleanup that gives the helper a clearer name, makes local naming consistent and references the colour key from one place, while cells look and behave exactly as they do now.

In this cell, the constructor builds a grid with a decorative icon image, hidden from the accessible tree and bound to ImageSource. Beside it is a stack with a primary label bound to Text and a secondary label bound to Detail, which is hidden through NotEmptyToBooleanConverter when Detail is empty. Both font sizes go through TVTableView.GetDimension with an int cast of the FormStyles size, so any fractional part of the style size is dropped. The secondary label takes its colour from the literal key "SectionCellSecondaryTextColor".

The helper's name is the main problem. At every call site it turns a style font size into the value assigned to FontSize, but "dimension" suggests it scales padding or widths too. I'll rename it to GetFontSize rather than add a second method next to it. Two names for one operation would keep the confusion alive, and a straight rename lets the compiler flag every caller I miss. The other cells, the statistics page's doughnut label and the editable property cell all need the same update. I'll keep the int cast exactly as it is, because dropping or moving it would change rendered sizes. I'll update the comment so it names the new method. I still need to check in TVTableView that nothing else, such as platform code or XAML, refers to the old name.

Alongside this I'll camelCase the locals: iconImage and textStack here, and the equivalent variables in the member and social-network cells. The secondary colour will point at the shared AppProps.SectionCellSecondaryTextColor instead of a string typed in each cell. The primary label keeps its literal "SectionCellPrimaryTextColor" for now, and only the secondary key moves in this pass. The risk with the constant is that its value must match the resource dictionary key exactly. If it doesn't, SetDynamicResource fails silently and the label falls back to the default colour, with no error.

A test should pin down three things. First, both labels get the same FontSize values as before for the current FormStyles sizes. Second, the secondary label resolves the themed colour once the resources are loaded. Third, the secondary label still disappears when Detail is empty. A quick check that the icon stays out of the accessible tree guards against the variable rename breaking that call.